The skeleton joint panel, like other chunk panels that call the shared matrix and file-name helpers, no longer reliably builds against the intended helper. The unqualified `Util` name probably now resolves ambiguously or to something else. The panels need to compile again and keep producing the same rest pose.

In `NumericTextBox1_LostFocus`, which handles `ValueChanged` for all seven boxes, the code rebuilds `LoadedChunk.RestPose` by calling `Util.CreateMatrix`. It passes the first three boxes as one `Vector3` and boxes four to six as the other. The call relies on the bare name `Util` resolving to our own helper. As the project is being reworked, that name is probably no longer unambiguous, so the call may fail to bind or may bind to the wrong type. The behaviour I want is unchanged; only the binding is at fault.

I could add an `Imports` alias or rename the other `Util`. Fully qualifying the call as `DalnoZo.Util.CreateMatrix` is more local and matches what I am doing in `UIOldScenegraphTransform` and `UISprite`. I still need to search for any remaining bare `Util.` calls. The test that matters is a clean build, plus a check that editing any box still sets `RestPose` from the same translation and rotation values.